When opening the connection or starting the transaction fails, the rollback step in the error path crashes with a null reference instead of reporting the real database error. Also, the two CalculateFromDB entry points that open their own connection never close it, so connections leak. Both should fail cleanly and release connections.

In the method around line 86, the catch block calls transaction.Rollback() unconditionally. If Open or BeginTransaction throws, transaction is still null, so Rollback raises a NullReferenceException. The inner handler only catches SqlException, so that exception escapes and the original error is lost. A simple null check fixes this: when there is no transaction, there is nothing to roll back, and the original handling continues. The doc comment on CalculateFromDB(DateTime, Guid, Guid) states that it opens a connection and does not close it. Both methods that open their own connection rely on the caller to clean up, but nothing does.

I am adding a finally that calls connection.Close() to both methods. Close is harmless on a connection that never opened, so a failed Open is fine. I leave the rethrow logic alone and correct the summary to say the connection is closed here. Tests should check two things: a failing Open surfaces the real error rather than a NullReferenceException, and the connection state is Closed after each CalculateFromDB call on both the success path and the failure path.